The Transfer Manager tests drive the real window on whatever thread xUnit hands them. The tray-start test opens the window with /TM /TRAY, clicks tray menu items, removes a queued upload and exits. The form and its list views are built and touched from a test thread that may not be the UI thread the window expects. That can make these tests flaky or make them fail outright. Each test body that works the window should run on the thread the window belongs to, and the steps and assertions should stay exactly as they are.

Today TrayStartKeepsTheWindowInTheTrayUntilOpenWhereRemoveTakesAQueuedUploadAway calls Open("/TM", "/TRAY") straight from the test method. It checks Application.OpenForms, clicks the tray's "&Open" item, selects the upload tab and a ListViewItem, and clicks removeUploadButton. Then it hides the window through the tray and calls Exit. Each of these steps creates or touches WinForms controls. When that happens on an xUnit worker thread, control handles and the message loop can end up on the wrong thread. Helpers like Until then poll state the window thread may never update. That is probably why these window-driving tests are unreliable.

My fix is to wrap the whole body in a delegate passed to RunningTransferManager.AsTheWindowThread, so the test runs on the window's own thread. The same wrapping goes on the restore-at-exit test, the saved-upload test and the overwrite-option test in the other test classes. I prefer this to marshalling individual calls with Invoke. Per-call marshalling would scatter threading noise through every assertion and could easily miss one control access. A single wrapper keeps the test readable and puts the threading rule in one place. The body stays the same: same switches, same control names, same assertions, just indented one level.

I still need to confirm some things about AsTheWindowThread. Assertion exceptions thrown inside the delegate must come back to the xUnit thread, or failures would be swallowed. It must wait for the delegate to finish before the test method returns. Until must keep pumping messages while it waits, or the Hide step would hang. The test should still pin down three things: the window stays invisible after a /TRAY start, a removed pending upload leaves both the UploadQueue and the list view, and hiding the window actually clears form.Visible.